Pressing the back key during a race should pause it: the race clock and the cars must stand still while the pause screen is open, and Resume should count the race back in so it carries on. At present no test covers this. A regression here lets the timer or cars keep running behind the pause screen, which makes results unfair.

The race tests already cover entering the garage, picking a race on the map, driving, and collecting the soft reward. Nothing checks what happens when the player pauses in the middle of a race. The new PauseUI screen closes itself on Resume or back and calls the HUD manager's OnGameplayResume so the race is counted back in. That gives me the hooks I need. I want a test that drives the real path: wait for the countdown label to read the GO text, tap launch, wait until TotalRaceTime passes 1 second so the car is really moving, then send "back".

After pausing, I take TotalRaceTime from the local PlayerController and DistanceTravelled from the local CarController. I wait 2 seconds and assert both are exactly equal. Anything looser would hide a slow drift. Tapping PauseUI/Resume_btn should leave no active PauseUI. Since resuming probably includes a countdown, I wait 4 seconds before asserting that both values have grown. Waiting only that long keeps the test short and still shows the race is running again.